After the first load, the list's reloads are answered from the local cache. Reloads happen when the date filter changes or when "view completed" or "view voided" is toggled. Records that only the server holds, or that changed since the first load, never show up. Every reload should fetch current data from the server. After a filter change that lists nothing, the user should still be able to open the filter again and pick another range.

Today the form's initial load calls LoadData with QueryStrategy.Normal. The comment there says only the first load goes to the server. The reloads all pass QueryStrategy.CacheOnly: the one after the date filter dialog returns a nonzero choice, and the ones in checkViewCompleted_CheckedChanged and checkViewVoided_CheckedChanged. Widening the date range or switching to completed or voided items can therefore only ever show what the first 30-day query pulled into the cache. That cause fits the missing data. I'm switching those three calls to QueryStrategy.Normal instead of adding a refresh button or merging cache and server results. Normal is already what the initial load uses, so the paths stay consistent. I'm also correcting the comments that describe cache reads.

The filter path currently doesn't refresh buttons after reloading. I'll call SetButtonUsability there, as the checkbox handlers do. SetButtonUsability probably disables buttons when the list is empty, which could lock the user out of buttonEditFilter. So I'll set it enabled explicitly afterwards; that still needs a look inside SetButtonUsability. A cancelled dialog (bChoice == 0) must still leave the range and the list untouched. A test should confirm that a record added on the server after the first load appears after a filter change or a checkbox toggle. It should also confirm that an empty-result range keeps Edit Filter enabled.